Sending a file goes through the transfer path. Each 16 KB piece is wrapped in a transfer model, binary-formatted, and carried as the message of an IM request that must fit one UDP datagram of 65507 bytes. The current protocol test only round-trips a three-byte message, so nothing checks that a real file piece fits that buffer or comes back intact. We want a guarantee that a full-size piece serializes into a single datagram and that the receiver gets back the same bytes and piece number.

The IMRequest round-trip test builds a request with a sender identity, a timestamp, a fragment ID and a tiny byte array. It serializes into the helper's fixed 2048-byte buffer and reads the result back from a MemoryStream. That proves the field layout, but it says nothing about the case that matters in practice. In that case the message is the binary-formatted output of P2PHelper.GetBinaryFormatData for a TransferModel with a 16 KB FileByte. The formatter adds its own overhead, and the request header adds more. Together they have to stay within the 65507-byte buffer that the transfer path uses for one datagram. A piece that overflows or gets cut off would fail only at runtime, so I want the test to fail first.

I am making the Write helper take an optional buffer size. It keeps 2048 as the default so the other tests stay as they are, and this test asks for 65507 to match the datagram limit. I fill the piece with zeros but set its last byte, so a truncated payload can't pass the comparison. After deserializing, I use P2PHelper.RetrieveObject to get the TransferModel back. Then I assert FileNumber and the exact FileByte contents, together with the header fields the old test already checked.

This test needs the DigitalHelper and Protocol namespaces. Whether the current serialization really fits is for the other code to settle. The transfer sender and how IMRequest.Serialize handles large messages probably need a look alongside this. Separately, I am also attaching a CollectionChanged subscriber to a group's friend list before it goes through binary serialization. Live event handlers are the normal state in the UI, so serialization should be tested with them attached.